The end-to-end client tests keep private copies of the same two helpers in several test classes. One taps an NPC until its talk window shows some text. The other opens the grid menu and clicks an entry. The copies have drifted apart. One club test has its own tap loop with a different wait. One stall/bank test opens the menu with a single key press and no retry, which is probably flaky when a slow frame lets the HUD take the press. Every test should get the same tolerant tap-and-wait and menu-open behaviour from one place.

This test file has a private static TapNpc(p, npc, text). It sends "tap " plus the NPC name through p.Process. It then waits up to 60 for either an "ok word" answer or a "player: word: " refusal. After that it runs 20 frames and dumps the Talk window. It returns the dump once it contains the text. Otherwise it asserts the loop counter is below 10, runs another 30 frames and tries again. The retry is there because the first frames of the world may still have something covering the NPC, and the player refuses the tap then. TakeErrand, Buy, FinishErrand, RideToHilltop and several tests call it for the guide, trader, keeper and driver.

Other test files repeat this pattern in their own way. The club clerk's MakeClub loops up to 10 times while no RanNpcTalkWindow exists. It waits only for "ok tap" or "player: tap: " and then calls Until on the rows for "Found a club". ProgressTests and the item bank/stall tests each have their own static Menu, and these differ. The ProgressTests one presses Backquote up to three times while RanMenuWindow is missing, with a comment that a press during a slow frame may go to the HUD. The bank one presses once and waits. This is drift: the two copies differ, and only one has the retry.

I'm moving both helpers onto PlayerDriver as instance methods, Menu(entry) and TapUntil(target, window, text). Every test class already holds a PlayerDriver, and both helpers only use its Do, Screen, Until and Process members, so that is their natural home. A shared static utility class is the other option, but that keeps the awkward p-first call style. TapUntil takes the window path as a parameter and does not hard-code the talk window. That lets the club clerk pass "RanNpcTalkWindow/Frame/Body/Rows" and later callers tap world objects whose window is something else. Menu gets the more careful version: up to three presses while the menu is closed, 20 frames after each. So the bank and stall tests gain the retry they lacked.

In this file, TapNpc is deleted and every call becomes p.TapUntil(npc, Talk, text). The return value is still used in the Talker test and FinishErrand to check the page contents. The behaviour stays the same, including the eleven-try limit and the failure message. The message now names the window as well as the target. ProgressTests and the bank/stall file lose their static Menu and call p.Menu. MakeClub collapses to a single TapUntil. One change there is that its wait now accepts any "ok word" answer, not just "ok tap". Its success test also changes from "a talk window exists" to "the rows show Found a club", and that is stricter, which is fine. Other files probably call these helpers too and need the same edit, so I'll search for remaining local Menu or tap loops.

Edge cases: if a tap is accepted but the window opens with different text, for example a quest step page, TapUntil taps again. Repeated taps on an NPC whose window is already open are probably harmless, but that is worth keeping in mind. The WaitFor timeout still applies to each tap, so a player that never answers still fails. With Menu, if the menu is already open, no key is pressed, so a press does not toggle it shut.

No new test is needed. The existing talk, shop, locker, bus, club, attendance, battle pass, ranking and item bank tests between them exercise both helpers. They should pass as before, and the bank/stall ones should pass more reliably now that their menu opening retries.